The login endpoints take the user name, password and type as query-string values on a GET, so credentials travel in the URL. They should instead accept a POST whose JSON body carries sLoginName, sPassword and iType; a GET with credentials in the URL should be refused. Separately, when an action fails, most endpoints still answer HTTP 200 with the exception message, and UserLogin1 returns the full exception text to the caller. Callers need a real server-error status, and UserLogin1 should return a plain error message and write the details to the log.

Today UserLogin and UserLogin1 are marked HttpGet on the routes CaltaRio/UserLogin and CaltaRio/UserLogin1. They bind sLoginName, sPassword and iType from the query string and pass them straight into the xsp_s_UserLogin stored procedure. The Max controller's UserLogin works the same way. Across this controller, nearly every catch block does return Ok(ex.Message). A failure therefore reaches the client as a 200 carrying an error string, and a caller can't tell it apart from a success without parsing the body. UserLogin1 already returns 500, but it sets MessageDescription to ex.ToString(), so the caller gets the whole exception with its stack trace.

For the login actions I'll switch to HttpPost and bind the body. The obvious route would be to keep the three parameters and mark them FromBody, but Web API reads at most one parameter from the body. So I need a small model with sLoginName, sPassword and iType properties, bound as one [FromBody] object. The property names match the old query names, so the JSON field names stay familiar, and the stored-procedure parameters just read from obj. Once the attribute is HttpPost, a GET to the same route should get a 405 from routing without any extra code.

For UserLogin1 I'll follow the pattern the other controller already uses. MessageDescription becomes a fixed string, "An error occurred while processing the request.", the response stays 500, and l.CreateLog records GetType().Name, the action taken from ControllerContext.RouteData.Values["action"], and ex.ToString(). The details stay available to us without reaching the client. In the rest of this controller the catch blocks change from Ok(ex.Message) to Content(HttpStatusCode.InternalServerError, ex.Message). The status is now correct, though the message text still goes out, so that part still needs a look. One action, probably one that opens the connection itself, also gets a finally that calls conn.Close(), so the connection isn't left open when it throws.

Edge cases. If the body is missing or isn't JSON, obj can be null. Dereferencing it happens inside the try, so it probably surfaces as a 500 rather than an unhandled crash. A body without sLoginName hands AddWithValue a null value. ADO.NET probably then omits the parameter, the procedure call fails, and the catch produces the generic 500. iType defaults to 0 when it is left out, which the procedure receives as is. Binding only picks up a body sent with a content type that Web API has a formatter for, such as application/json, so clients must set such a content type.

Other things have to change with this. The Max controller's UserLogin needs the same POST and body switch, and its catch needs the generic message. Any client or test that calls these routes with GET query strings must move to POST with a JSON body. The test helper that reads today's log file needs to be reachable from the login tests.

The tests should pin down several things. Posting the seeded admin credentials to UserLogin1 still gives "Success" with the expected name. A wrong password still gives "Failure" and "Incorrect Username or Password". CaltaRio/UserLogin and Max/UserLogin return the same user for the same posted credentials. A GET with credentials in the query string answers 405 on all three routes. A body with only iType produces a 500, the generic MessageDescription, and a log entry naming HRMSController and method UserLogin1.